Two tests in WorldJobsTests, J23 (fade-out of children, renderer and collider) and J31 (reflection probe mirroring the camera), create the main camera at the origin and only afterwards move it to where the test needs it. That makes the setup longer than it needs to be and hides the camera's real starting point. The camera should be placed at its intended position when it is created.

Today J23 calls Scene.MainCamera(Vector3.zero), builds the house, door, sign and post, and only then sets cam.transform.position to (0, 0, 120) just before Scene.Frames(2). J31 does the same with (1, 2, 3) and then expects the probe at (1, -2, 3). Since Scene.MainCamera already takes a position, the second step adds nothing. Passing the target position straight to Scene.MainCamera puts the setup in one place. In J31 the cam variable is then unused, so I drop the local and just call Scene.MainCamera. In J23 I keep cam because the later part of the test probably moves it nearer to check that things show again.

One edge case: in J23 the camera now sits at 120 before the objects are made instead of after. No frames run between those steps, so the too_far_to_display components probably first look at the distance during Scene.Frames and the result should be the same. It is still worth checking that nothing in Awake or OnEnable reads the camera position. The assertions stay the same: in J23 the door, post, renderers and collider are hidden at 120, and in J31 the probe position is mirrored.